The paint block validation misses rows in two cases. Rows that are neither "Lackiermaterial" nor "Lackierlohn" are only checked for count × single price = total when the block also contains at least one material row. Blocks without a material row therefore never get those rows marked as safe by calculation. Separately, the labour fallback that works from the paint time unit still runs when TimeBasePaint is zero, which is not a usable time base. I want the remaining rows validated whether or not material is present, and the fallback skipped when the time base is zero.

In this validator, rows of _paintBlockTable are handled in stages. The labour row has a primary check. When that does not apply, there is a fallback in the else-if that uses TimeBasePaint and paintCostSinglePrice, per the comment "price taken per paint time unit". The material rows are checked next. Last, a loop walks all rows, skips the two handled categories, and checks TotalPriceNetAfterDiscount against Count and SinglePriceNetAfterDiscount with IsProduct. That last loop sits inside the material block, and its own comment says so: it only runs when at least one material row exists. That coupling looks accidental. Whether the other rows are correct has nothing to do with whether paint material was listed.

My fix is to close the material block before the loop, so the loop runs at the same level as the labour and material handling. The body stays as it is: the same category skip with ordinal comparison, the same IsProduct call with Config.RoundProduct, Config.RoundProductDecimals, Mercantile rounding and Config.ProductTolerance, and the same validity assignments plus isAnyValid. I considered copying the loop into an else branch, but that would duplicate logic for no gain. Moving it is the smallest change that removes the dependency.

For the fallback, the guard currently only checks that TimeBasePaint has a value. A zero value passes, even though it cannot serve as a unit of paint time. The fallback probably scales by this value, so zero either breaks the arithmetic or gives a meaningless comparison. I will add a check that the value is not zero, so the branch is skipped and the cell is simply not marked safe. I will keep the existing HasValue checks on TimeBasePaint and paintCostSinglePrice as they are. Negative values are outside what I am changing.

Because the loop now runs more often, isAnyValid can become true in blocks that previously reported nothing valid. Callers that rely on that flag should be checked to see they expect it. Tests should cover four cases. First, a block with only labour and other rows, where the other rows get SafeByCalculation. Second, a block with material, which keeps its current results. Third, TimeBasePaint set to zero, where the fallback does not run and nothing fails. Fourth, a nonzero TimeBasePaint, where the fallback example still validates.